Property lookups on a DynamicEntity fail when the caller's letter case differs from the OData metadata. For example, code asks for "DataAreaId" while the service declares "dataAreaId". A property typed as object, such as a change response's Entity, is also never treated as a nested entity, even when it holds one. Both cases should work so that BOM and route version creation can read keys and nested results.

Right now DynamicPropertyCollection is keyed with StringComparer.Ordinal, so the indexer only finds a property when the name matches exactly. Callers across the integration write PascalCase names like "DataAreaId", while AX 7 metadata uses "dataAreaId", so those lookups miss. Changing the comparer to OrdinalIgnoreCase fixes this for every caller in one place, which is better than renaming at each call site. The risk is two properties whose names differ only in case. KeyedCollection would then reject the second on add, and OData entity types probably never declare such pairs, but I still need to check that.

IsDynamicEntity currently judges only the declared Type. A property declared as object therefore never counts as an entity, and a change response's Entity stays opaque. When Type is typeof(object) I will judge by _value?.GetType() instead. If the value is null, IsEntityType receives null, and I need to confirm it returns false rather than throwing. Tests should pin down case-insensitive reads and writes, and that an object-typed property holding an entity is treated as a nested entity.